The hit-tracking components keep their recorded hits in a private field called `dict`, but that field is a `List`, not a dictionary. The components also hold a real `Dictionary` named `counter`, so the naming reads as if the two were mixed up. Rename the list so its name says what it holds. Public properties and behaviour stay exactly as they are.

Right now `HitCollider` stores one `Collision` per collider in a `List<Collision>` named `dict`. Next to it sits `counter`, a `Dictionary<Collider, int>` that counts enter events per collider. `OnCollisionEnter` appends to `dict` only the first time a collider shows up. `OnCollisionExit` removes entries once the count drops to zero, and `Update` drops entries whose collider has become null. `IsHit` and `HitCollisions` both read from `dict`. Anyone reading `dict[i]` expects a key lookup and then finds an index walk, so the name misleads. Calling it `hitList` matches what it is: the current hits, in arrival order. I'm keeping this purely a rename. I won't turn it into a real dictionary or fold it into `counter`, because that would change ordering and the null-collider cleanup.

The same pattern is copied into `HitTrigger`, `Test2_HitCollider` and `Test2_HitTrigger`, so I rename the field in all four to keep them consistent. The field is private, so the public surface does not change. Properties like `HitCollision` that don't reference the field are left alone. The compiler will catch any reference I miss. A quick test should confirm that `IsHit`, `HitCollisions` and `HitColliders` still report the same results across repeated enters and matching exits.